The E39 Root object is fragile in several ways. The public Root(object theUser) constructor leaves the type collections uncreated, so a Root built that way fails as soon as its types are used. Object creation always reports SUCCESS and returns the new ID, even when the type's ObjectCreate reported a failure. Attach, Detach and Reattach throw a NullReferenceException when given an object ID that no type owns, when they should return a failure status. Hosts need honest status results and no crashes, so each of these should be fixed.

Right now Root(object theUser) only assigns the static m_user, and its own comment says it does not create the type collections. The protected parameterless constructor is the one that sets those collections up. So any caller using the public constructor gets a Root whose type lookups operate on missing collections. The simplest fix is to chain the public constructor to this() so both paths share the same initialization. I'm keeping the static m_user behaviour and its comment about the last-constructed Root winning. That is separate from this task, and I'm only updating the sentence about the collections.

In the create path, after a type is found, the code calls theType.ObjectCreate, assigns objSpec = objID, and then sets objStatus.ack = OBJACK.SUCCESS. That last write overwrites whatever ack ObjectCreate produced, so a failure reported by the type disappears. Reversing the order fixes it: set SUCCESS first, let ObjectCreate lower it to FAILURE if it needs to, and only publish objID into objSpec when the ack is still SUCCESS. This assumes ObjectCreate leaves ack alone on success, which is probably how the type implementations behave, but I should check them. If one of them resets the status, the pre-set value would be lost. When creation fails, objSpec keeps whatever value it had on entry instead of the ID. I think that is the right outcome, because a caller should not receive an ID for an object that doesn't exist.

Attach, Detach and Reattach all resolve the object with GetObject(objSpec) and cast the result to ObjectOSS. An unknown ID yields null, and the next call dereferences it. For each method I'll add a null check right after the lookup. It must assign every out parameter before returning, because C# requires that: attachToken = 0 for Attach and Reattach, and a fresh ObjStatus for all three. The status is then filled through the existing GetObjStatus helper with the operation name and ErrorCode.Unknown_object_type. That keeps the failure shape consistent with the other error paths in Root, and it is better than inventing a new error code. I'm leaving the cast alone. An object found but not of type ObjectOSS will still throw, as the comments say. The cast is outside this task's scope, and it's a programming error rather than bad client input.

Edge cases: the cast of null to ObjectOSS is fine and just yields null, so the check works after the cast. Reattach on an unknown ID has to return a zero token just like Attach does, so a caller cannot mistake it for a live one. Each comment that says an unknown ID throws needs rewording to describe the FAILURE status instead.

Tests should cover the following. A Root built with the user constructor must have usable type collections. An ObjectCreate that sets FAILURE must come back as FAILURE with objSpec unchanged, and a successful one must return SUCCESS with objSpec equal to the new ID. Attach, Detach and Reattach on an unknown ID must return a FAILURE status carrying Unknown_object_type and never throw, and Attach and Reattach must also return a zero token.